When the unit-scan dialog registers the units it finds, each unit gets only a model and a display name. Its option bits and its alarm count cannot be entered there. The only other way is to edit the configuration by hand, and until that is done the alarm handling for a unit does not match the hardware. The dialog should show and accept both values for every unit, with options in hex and an alarm count from 0 to 4. Units already registered should show their current values. OK should refuse values that do not parse and point to the cell at fault.

Today the scan dialog's grid has four columns: address, sub, a model combo box, and display name. When a scan finishes, row_add is called with the address, sub, model, name and the old index. For a unit already in parent_form.m_machine_type it gets the stored values, and for an unknown one it gets sub 1, no model and "Unit " plus the address. machine_set then rebuilds m_machine_type from the grid. It copies only number, sub, type name and display name, so m_op_flg and m_alt_cnt are never set from here. The alarm code depends on m_alt_cnt, so a newly found unit ends up with whatever default the info object carries.

I'll add two columns between the model and the name: "Options (hex)" and "Alarms". row_add gains a uint op and an int alt_cnt. It writes op as eight hex digits and alt_cnt as a plain number, and the name moves to column 5. The scan loop passes the stored m_op_flg and m_alt_cnt for known units and 0, 0 for unknown ones, so re-registering keeps what was there. machine_set parses column 3 with NumberStyles.HexNumber, column 4 with int.Parse, and reads the name from column 5. The column widths shift to make room: model goes to 110, options 90, alarms 50, and the name still fills the rest.

Because machine_set now parses, the OK handler has to reject bad input first, or the dialog would throw. The existing checks for a missing model and a bad name are written inline in the FormClosing loop. I'll pull all four checks into one public method, row_check. It returns the message and, through an out parameter, the column of the first cell it refuses, or null when the row is fine. The handler then shows the message, moves CurrentCell there and cancels.

I could add more inline blocks instead, but the checks could then only be exercised by driving the dialog's close event. A method that returns a message and a column can be tested directly on a row. The order is model, options, alarms, then name, so the user is sent to the leftmost problem.

For edge cases, uint.TryParse with HexNumber accepts up to FFFFFFFF and rejects anything with a non-hex character other than leading or trailing white space, such as "1G". An empty or null cell also fails, so a cleared options cell is caught. The alarm count must parse and satisfy alt >= 0 and alt <= 4; "5" fails. I'm assuming from the test's setup that the status entries are ordered with one status line followed by the alarm lines; whether four is the hard upper bound elsewhere still needs a look. The existing name rule is unchanged: it must be non-empty with no invalid file-name characters, and the message still comes from Properties.Resources.MSG_NAME_ERR.

The existing test calls row_add with five arguments and has to pass the two new ones. It should then take the first row and check three cases. "1G" in the options cell must be refused at column 3. Valid hex "00100040" with alarms "5" must be refused at column 4. Alarms "3" must pass. After machine_set, m_machine_type[0] should hold m_op_flg 0x00100040 and m_alt_cnt 3, and the other assertions about order and names should still hold.